A new test needs the single-slider search screen set up in place of the Daylight screen's own GUI. Today that setup exists only as inline code inside one test, so the new one would have to copy it. The screen and every image and text field it reads should be buildable from one shared test helper, so that several tests can drive that search the same way.

The test TheSingleSliderSearchSetsHoursResolvesAndPagesTheFinds does the setup inline today. It deactivates DaylightGUI and adds a SearchGUI component. It then creates a GUITexture or GUIText game object for each field the screen reads: moonImage, sunImage, backgroundMask, searchHoursText, setupHoursText, searchResultsHeader, searchResultText and searchResultImage. Last it steps one frame so the component starts. A new test that checks an unpaid search, where nothing but the Glock is left to find, needs that same setup for its "SEARCH" path, so a second copy would soon follow.

I'll move those steps into a public static helper next to Cell and the other shared helpers. It takes the Session and returns the SearchGUI so callers can read its text fields. The single frame stays inside the helper, so callers find the component already started, just as the inline code left it. The old test then makes one call and keeps all its assertions. The helper has to run after ToDaylight or an equivalent day setup, because it looks up DaylightGUI by name and would fail if that object is missing.